The save handler in VCoproducto names its detached working copy of the element `eleAxu`, which is unclear and looks like a typo. The variable should have a clear, descriptive name so the save flow is easier to read and maintain. Behaviour must stay exactly the same.

The save routine builds a detached Elemento from padre.GetDatosBase(), copying Id, IdEntorno, Tipo, X, Y, Color and Repeticiones. It then has the docs tab's IBGuardable and the window itself write their data into that copy. It passes the copy to CACV.GuardarElemento, and only on success clears the pending data with GuardarDataset(null). The local is called `eleAxu`, which is opaque and looks like a misspelling. I want to rename it to `elemento`, which matches its type and the domain language already used in the comments.

This is a pure rename within one method. I keep the initializer, the call order and the early return on failure as they are, so a failed save still leaves the dialog open with Tag unset. The name has to change at every use inside the method: the two GuardarDataset calls and the GuardarElemento call. Nothing outside the method refers to the local, so no other file needs to change. A build is enough to check it.